In the shop's first-recharge reward loop, the local holding a player's stored item count is named `tmpId`, which reads as if it were an identifier. That makes the grant logic easy to misread. Rename it so the name says what the value is, with behaviour unchanged.

In UIShop, when a first recharge is granted, the code walks the FirstRechargeConfig entries for the amount. For each entry it reads PlayerPrefs under privilegeItemId, adds the entry's number and writes the sum back. The value read is the current quantity of that item, but it lives in a local called `tmpId`. Someone reading this could think an id is being incremented, especially because privilegeItemId is also passed to int.Parse just below. Naming it `itemCount` fixes that.

I'm keeping this to a rename of the local. The PlayerPrefs key, the default from GetInt and the arithmetic all stay as they are, and so does the missile check that follows. The variable is used only inside this loop body, so nothing outside needs to change. This fits the same clean-up of unclear names in ExchangeBtn, UILevelWindow and UIMilitaryUpgrade. Since behaviour doesn't change, a test only needs to confirm that each configured item's stored count goes up by its number.